The barcode renderers draw through a shared helper whose members have names that say nothing about what they do. Painting a filled rectangle (backgrounds, bars) is called one thing, placing a text string is called another unrelated thing, and the underlying graphics surface is exposed under a name that suggests deselection. Anyone reading or extending a barcode class cannot tell what is being drawn without digging into the helper. I want these operations named for what they actually do, across every barcode type, with exactly the same rendered output as today.

In this barcode class every drawing call goes through `addressMap`. The background is painted with `ConnectRegistry(this.left, this.activeUrl, actualWidth, actualHeight, this.backgroundColor)`, each bar with `ConnectRegistry(...)` passing position, size and `this.barColor`, and every piece of human-readable text (the first digit, the two digit groups, the single-line fallback, the check digit and the supplement) with `UpdateActivator(...)`. The arguments make the intent plain: a left/top/width/height plus a colour is a filled rectangle, and a string, font, box, measured width, alignment, text colour and optional background colour is text placement. The names are the only misleading part.

The fix is a pure rename at the helper level: `ConnectRegistry` becomes `FillRectangle`, `UpdateActivator` becomes `DrawText`, and the `DisconnectSelection` member that the QR renderer hands to `PdfContentStream` becomes `Graphics`. I'm choosing a straight rename over adding well-named wrappers that delegate to the old members. Wrappers would leave two names for each operation, and the next person would have to check whether they differ. Marking the old names obsolete has the same drawback and buys little, since these calls probably come only from the barcode classes in this namespace. That still needs a check before I drop the old names outright.

`UpdateActivator` is used here in two shapes. One has a `PdfStringHorizontalAlign` argument before the vertical alignment; the first-digit and check-digit calls pass `Left` and `Right`. The other leaves it out and goes straight from the measured text width to `verticalAlign`. Both overloads have to be renamed to `DrawText` together, or some call sites will stop compiling. The same goes for the variant whose final argument is `this.backgroundColor` rather than `null`, which other symbologies use. I'm keeping argument order and meaning exactly as they are, so no coordinate arithmetic changes: guard adjustments, `firstDigitSpace`, `checkDigitAdjustment` and the supplement offset `this.left + this.Width - supplementWidth` all stay the same. The other unclear names around these calls, such as `activeUrl` used as the top coordinate and `SortMemory`/`FreeStore` for quiet-zone module counts, are outside this change. I'm leaving them alone to keep it mechanical.

Beyond this file, the helper's own declarations need renaming. So does every other renderer: the postal-style bar encoder with its half, full, 62.5% and quarter-height bars, the vertical bar stacker, the generic linear renderer, the wide/narrow encoder and the QR renderer's content-stream construction. Anything else in the project that touches these members, including samples or documentation, will need a search, because a missed call site only shows up at compile time.

A test should pin down that nothing visible changes. Rendering one of each barcode type with a background colour, text on top and bottom, a supplement, and a separated check digit, then comparing the produced content stream with the output from before the rename, would catch any argument that slips during editing. The call that passes only a text colour and `null` background should also produce no background fill for the text.

Because the behaviour is meant to be identical, I'll keep the edit strictly to renamed identifiers. Any layout problems I notice along the way should go in a separate change, so a reviewer can confirm this one is a rename and nothing else.